A repository loaded through the runtime carries its name, format version, user limit and logging flag, but nothing about its licence. Administration tools cannot see which installation it belongs to, which serial number is installed, what licence type, user count and expiry that gives, or a pending licence request. It also cannot install a serial number that survives a reopen. A repository object should expose all of this. A serial number installed with `SetLicence` should be saved by `UpdateRepository`.

Today the repository object's constructor copies a fixed set of fields from the file header: name, description, authentication modes, format version, max users and the log flag. `CopyTo` writes back only description, authentication modes and the log flag. The header is gaining a computer id, a serial number and licence request info. The repository object needs to surface these and write the editable ones back, or a change made in a tool is lost on save.

I keep only the raw serial number in the header, not a serialized licence object. The licence is built on load from `header.Id`, `header.ComputerId` and the serial number, and it decides its own type and limits. I coalesce a null serial number to empty, since an older or hand-edited repository.json may hold null. `ComputerId` stays read-only. Unlike the other editable fields, `License` gets a private setter and an explicit `SetLicence` method, so replacing the licence is a deliberate act. `LicenseRequestInfo` is a plain settable property because tools fill it in as a request progresses. `CopyTo` writes back the request info and the licence's serial number. The computer id is not written back. I still need to check whether the header instance is kept between load and save, so an id generated by default for an older file does not change on every load. `LicenseType` and `LicenseMaxUsers` are convenience properties that evaluate against `DateTime.Now`, and `LicenseExpirationDate` returns the licence's end date.

A test should cover the round trip. A fresh runtime reports `NoLicence`. After installing a serial number, calling `UpdateRepository` and reopening, the serial number reads back unchanged, the type is `BadLicense`, and `AllowVGUser` is false.